The dutching set-profit back plan no longer lines up with the rest of the stake plans. Each plan names its own "action on loss" choice, and the recovery cycle behaviours it maps onto are spelled differently from plan to plan. This plan also reads its no-bet reason flags and the back/lay check from places the other code no longer agrees with. The plan should use the same Stop/Reset recovery choice as the other plans, and the same no-bet flags and bet side as the rest of the bot. That keeps recovery behaving the same whichever plan is selected, and keeps the project building.

Right now this plan sets `rdata.BackBets` by comparing `Form1.InO.BetOpt.BET_TYPE` against `BET_TYPE.BACK`. It maps its recovery choice with `cOption.Action == Wag_ChangeAction.LannenexPROv41`, picking `RecoveryChangeOnCycles.LannenexPROv41` or `Current`. Its qualification check keys its result dictionary on `Form1.NO_BET_DUTCHING_MIN_BOOK`, `MAX_BOOK` and `MIN_TWO_QUALIFIED_BETS`. The other stake plans are moving to one shared action type and the Stop/Reset pair on `RecoveryData.RecoveryChangeOnCycles`. The target-profit and dutching plans already map to Stop/Reset from their own nested `ActionOnLoss`. The loss-pot lay plan used `ADVANCE`/`RESETLIMIT`. This plan's `LannenexPROv41`/`Current` names are the odd ones out, and they will stop resolving once the cycle enum only carries Stop and Reset.

I'm switching both recovery call sites, in `CalculateNextStake` and in the `addPL` override, to `cOption.Action == RecoveryAction.Stop ? RecoveryChangeOnCycles.Stop : RecoveryChangeOnCycles.Reset`. That is the same expression the sibling plans use. I could keep a per-plan enum and translate it here, which is what `Wag_ChangeAction` effectively did. But that is exactly how the names drifted apart, so one shared type is better. I need to check that the option class `SP_DutchingSetProfitBack` exposes its `Action` as that shared type. I also need to check that saved settings for this plan still load into a sensible value. The old "LannenexPROv41" choice has no obvious counterpart, so I should confirm what existing option files deserialize to.

The no-bet flags move from `Form1` to `LanneNex.Constants`. The new utilities file for prices, favourites and no-bet reasons lives apart from the form and is probably where callers now look those keys up. The dictionary must be keyed on exactly the constants the callers read. If they are not, a reader would hit a missing key or miss the skip reason.

For `BackBets`, I compare against `Api_ng_sample_code.TO.Side.BACK`, written in full. The property is itself named `BET_TYPE`, so the bare `BET_TYPE.BACK` is probably ambiguous or points at a type that no longer exists. Qualifying it removes that doubt. `BackBets` still ends up true only for the back side. The comment says this plan only offers back bets anyway.

The qualification logic stays as it is. Every flag starts true. With fewer than two qualified selections the method returns early, so the min and max book flags stay true. A book above `MaxDutchBook` clears the max flag. Otherwise a book of zero or below `MinDutchBook` clears the min flag. Both branches, `DutchingSetProfit` and the other type, keep that shape. Only the keys change. `addPL` still returns true whether or not recovery is on, and `rdata` is still null-checked before `CalculateNextStake`.

A test should pin down a few things. With recovery on, a Stop action gives Stop cycle behaviour in both `CalculateNextStake` and `addPL`, and any other action gives Reset. With recovery off, neither path touches the recovery data, and `addPL` still returns true. The no-bet dictionary returns the three shared constants as keys, with the early return when fewer than two selections qualify and the max/min book boundaries as described. `BackBets` follows `Side.BACK`. The removed `using` lines in the sibling plans also suggest I should do a build-wide pass for leftover references to the old action enums.